Two dependency properties on the WPF Graphic control misbehave. Setting CustomGraphColors to null throws instead of falling back to a usable default palette. A GraphCursorDashStyle set before the control is loaded is never passed to the inner graph control, so the cursor keeps its default dash style. Both properties should pass their values to the inner control reliably.

The CustomGraphColors change callback copies the new Color[] into a fresh List<System.Drawing.Color> for GraphControl. When the value is null, the List constructor gets a null collection and probably throws ArgumentNullException, so clearing the property in XAML or code crashes. I'll fall back to a two-colour array, Blue then Red, when NewValue is null. That keeps the "own copy of the array" behaviour the comment describes and gives the inner control something to draw with. The inner control's own default may differ, which still needs a look.

GraphCursorDashStyle forwards only when IsLoaded is true. Values set during XAML parsing or in styles, before load, are lost. The comment says the constructor copies the default into the inner control, but a non-default value set early never arrives. The other cursor settings forward as soon as they change, guarded only by a null check, so I'll match them. Tests should check that a null colour array yields Blue then Red without throwing, and that a dash style set before load reaches GraphControl.